The guided-achievement condition checks in this view no longer line up with the current shared game-state and master-data definitions. Selection, attack-range and fuel-rod conditions still use enum values and an entity-type enum from the old frontend model, so the view fails to build against the updated types. Other frontend code is moving onto the same definitions. This view should compile against them again, and each guided-achievement step should behave as it did: attack range in or out, building selected, fuel rods counted.

Right now the view fills the current-selection condition from enum members that the shared definitions no longer use. After computing the truncated distance between the selected base and the main base, it sets CheckIfInAttackRange to EAttackRangeCheck.InRange or OutOfRange, depending on DataManager.OwnPlayer.IsInAttackRange. The selection check compares SelectedEntity.Type against VisEntity.EEntityType.Surface. The fuel-rod count branches on EFuelRodState.Unloaded. As far as I can tell, the updated definitions name these as True/False on EAttackRangeCheck, a standalone EEntityType with a Building member, and Available on EFuelRodState.

I want a straight mapping to the new members, not new logic. InRange becomes True and OutOfRange becomes False, and this goes into both branches that compute the range: the one for a selected region target and the one for m_Base. Surface becomes EEntityType.Building. That fits what the code already assumes, because the block right after the check casts the entity to VisBuilding with "as", and the cast yields null for anything else. Unloaded becomes Available. The nearby comments still mention Surface and Unloaded, so I should update them too. I also still need to check that Available really means the "count unloaded slots" case and not its opposite, because a wrong choice there would silently flip the count.

This matches the rest of the migration. Callers now use GameState.IPlayer in place of PlayerData, the OnChange event in place of the Changed delegate, and EUpgradeType without a cast. Any other uses of the old enum members across the project need the same treatment. A test should pin down three things: a base inside attack range yields True and one outside yields False; a selected building still sets IsSelected while other entity types do not; and the fuel-rod condition returns the same counts as before for each state.